A 3-D simple polygon (a planar 2-D polygon placed in space by a transformation) cannot be asked whether a given 3-D point belongs to it. Callers need a membership test that counts points on the border as inside and rejects points that lie off the polygon's plane.

The polygon already holds its 2-D shape in Polygon2 and keeps an InverseTransformation that maps world coordinates into the polygon's local frame, where the plane is z = 0. So I map p with HomogeneTransform, then require two things. The local z must be zero within ApproximateComparer.Default's tolerance, so points slightly off the plane from numerical noise still count. The local XY must pass Polygon2.ContainsPoint. Doing the test in local space avoids writing a new 3-D point-in-polygon routine and reuses the 2-D one. It is probably worth checking that Polygon2.ContainsPoint really includes the border, since the doc comment promises that. The 2-D class also has ContainsPointInside, which probably leaves the border out, so I should not use it here.

The tolerance is applied to local z. If the transformation scales, that tolerance is not a world distance. It would be good to confirm the transformation is rigid. Tests should cover a point inside, a vertex, a point on an edge, a point outside in the plane, and a point within and beyond the tolerance off the plane, all on a polygon with a non-trivial rotation and offset.